When building the outbound bill, the box-split flow writes the material/size/quantity rows into the #MatSizeQty temp table. It puts the quantity straight into the SQL text. The quantity should be sent as a parameter to the insert instead. The tests should check that the value is passed as a parameter.

Right now sqlPsInsert formats the quantity into the statement through {2}, using the raw drItem["Qty"].ToString(). MaterialID and SizeID go through AlraTia_Base.SF, but Qty goes in unescaped. All the statements are collected in sqlArray and run in one TranExecuteNonQuery call. I'll replace the quantity slot with @Qty and build a matching parameter for each row with GetDBParamString("@Qty", 99, Qty). The two values have to stay aligned by index, so the batch call becomes a loop that runs each insert with its own parameter. Every statement reuses the name @Qty, so the statements can't be merged into one batch without renaming the parameters. Running them one at a time avoids that.

The tests need updating. The expected insert texts now end with @Qty, and the sent parameters must carry "2", "3" and "4" at the expected positions. In this test file, the OB0001 case must check that the M2/Z2 insert has @Qty equal to "3".